Several test host stubs each carry their own private copy of the same empty channel tree. It shows a plain tree view, lists no channels, selects nothing and never raises its events. The copies in the flexible diagram tests, the plugin tests and the FFT tests are identical line for line. Keeping three copies in sync is busywork. The test hosts should share one empty channel tree and behave exactly as they do now.

Today each test host's CreateChannelTree returns a nested class called Tree. In every copy it wraps a new TreeView, keeps Filter, SelectedChannel, MultiSelect and AllowDrag as plain auto-properties, and returns an empty array from GetSelectedChannels. SelectChannels ignores its input, AddSpecialNode hands back the text it was given, and the AfterSelect, AfterSelectionChanged and DoubleClick events have empty add and remove accessors. The flexible diagram copy is commented as the property pages' signal boxes' tree, and the FFT copy as the tree the view's channel pickers drop down. The behaviour is the same in both. There are three copies because each test host declares its own nested Tree class.

I'll move one copy into a single top-level EmptyChannelTree with a doc comment that covers both uses, and point all three CreateChannelTree implementations at it. That includes the explicit IViewHost2 implementation in the plugin tests. I'm not making a shared base host class, because the hosts differ in many of their other members. The new file has to be compiled into each test project, probably as a linked source file, and that project wiring still needs checking. The class sits in the global namespace with internal visibility, so no namespace imports change. Existing tests need no new assertions. They should just build and pass the same way, with the channel pickers still dropping down an empty tree.